Checks on the detected device's software revision compare it against bare numbers (40, 45, 50) in several places, such as the free-tank row limit. The meaning of each number is unclear to readers, and a typo goes unnoticed. Comparisons should use named device kinds while behaving exactly as before.

In this file, the insert-row handler blocks adding a row to the free tank table and shows the "Table_Row_exceed_label" message. It does this when FreeTankTableHelper.FreeTankDataItem.Count is 71 and DTM4000DeviceFinder._SoftwareRevision is 40, or when the count is 51 and the revision is 50. Nothing says that 40 is the standard 4000 device and 50 is the DP variant. The same literals, plus 45 for the TT device, appear in the enable checks and in the LRV/URV label switches.

I'll compare against named SoftwareRevision members (HART4000Device, HART4000DPDevice, HART4000TTDevice) instead of the literals. That keeps each check readable and lets the switch cases share one vocabulary. The row-count limits of 71 and 51 and the message stay as they are; only the device-revision side changes. The mapping must stay 40, 45 and 50 exactly. How _SoftwareRevision is declared and assigned still needs a look so the comparisons compile without casts. A test should show the limit still triggers at 71 rows for revision 40 and at 51 rows for revision 50.